The vertical drag handle (Drag_button_Y) reports nothing useful. Dragging it up or down leaves its Return value unchanged, and it can be dragged without any limit. It should report twice its local y, from -1 to 1, and be held within ±0.5 so it works like the horizontal handle.

Right now Update computes size from button.transform.localPosition.x * 2, and it passes "x" to Safety.In with -0.5f and 0.5f. The handle is only ever dragged along y. So the value Return hands out never moves, and the y position has no clamp at all. This looks like the code was carried over from the horizontal handle without switching the axis.

The fix is to read localPosition.y and clamp "y" over the same range. With the clamp at ±0.5, size then runs from -1 to 1. Since Oldpos is put back on release, size returns to zero at rest, assuming Oldpos sits at the origin, which I should confirm in the scene setup. I'm keeping the x clamp off because the handle doesn't move along x.

I also need to update the class summary. A test should drag the handle past both ends and check that y stops at ±0.5 and Return gives ±1. It should also release the handle and check that Return goes back to 0.